The layout selection control throws a null reference when its selected-tag property is read, or when its child controls are ensured, before the control has a parent. For example, this happens while it is being constructed or configured. Reading the selected tag should return nothing in that state, and the tag filter controls should only be created once the control sits in a page hierarchy.

Right now the selected-tag getter calls ensureChildControls and then dereferences getRootTagFilterControl() directly. The ensure methods, ensureTagFilterRootControl and ensureTagFilterChildControl, create the root and child TagFilter controls whenever the lookup returns null. When the control has no Parent yet, these created filter controls are probably not reachable through the lookup, or they cannot be set up properly. Either way the getter can end up dereferencing null. It also risks building filter controls too early or more than once.

I'll guard both ensure methods so they only create their controls when Parent is non-null. In the getter, I'll use the null-conditional operator so it returns null instead of throwing. I prefer this to throwing or forcing creation, because callers that read the property early should simply see "no selection". Once the control is parented, the next ensure call builds the filters as it does today.

A test should pin down three things. Reading the property on an unparented instance yields null and does not throw. No filter controls exist before parenting. After adding the control to a parent, the filter controls appear and the selected tag reflects the root filter's value.